The special price window opened from the customer form does not work. It probably fails as it loads, because it looks for vendor ID and vendor name fields that a customer row does not have. Its search bar is also dead. The operator list is empty, the Filter and Set as default buttons do nothing, and any text is accepted as a field name. Columns of type Double are not treated as numbers. The window should show the customer's ID and name and filter the price list by field, operator and value. It should reject unknown fields and remember a chosen field and operator as the default.

Right now the constructor takes a row that it calls the vendor row, and Load reads `_vendorRow("VendorID")` and `_vendorRow("VendorName")`. The comment beside it says the row must have those columns. The caller, though, hands in the customer's row (CustomerForm stage 5), so the lookups name columns that row probably lacks. That likely makes Load throw before the ID and name boxes are filled. The fix is to read `CustomerID` and `CustomerName` and correct the comment. I keep the `_vendorId` and `_vendorName` field names as they are, since they are only internal.

Load fills the `_searchOperators` array, with ">=", "<" and "<=" at indices 3 to 5 among the others. Nothing puts that array into `OperatorComboBoxProperty`, so the user has nothing to pick. I add the array to the combo in Load, in the same place. The combo's SelectedIndex then indexes `_searchOperators` directly, and both the filter and the saved default can rely on that.

The filter needs a handler. It does nothing if there is no field, no operator selected, or a field that `_priceTable` does not contain. The value has to be written the way DataView.RowFilter expects for the column's kind, which `GetColumnKind` already works out. A date goes between # marks in invariant MM/dd/yyyy. A number is CDec'd and written with the invariant culture, so a comma decimal separator cannot break the expression. Text goes in single quotes with embedded quotes doubled. A date or number value that does not parse just returns, with no message. The field name goes in square brackets to cover names with spaces. Setting RowFilter can still throw on odd input, so I catch that and show the message rather than let it escape. On success the title becomes `_formTitle` plus the filter, so the user can see what is applied. Building the string by hand from the column kind is simpler here than a general expression builder, and it reuses what the form already has.

`GetColumnKind` maps Decimal, Integer, Short and Byte to the numeric kind but not Double. A Double column would therefore fall into the text branch and be compared as a quoted string. I add Double to that branch.

The field combo gets a Validating check so that only an item of its list, or an empty box, can be left there. Otherwise it shows "Unknown field: …" and cancels. Set as default stores "Field, OperatorIndex" in `_formInfo.DefaultSearchOption` when both parts are chosen. That is meant to be the form LoadGrid parses back, with SaveFormLayout writing it on closing. I still need to look at both to confirm the format and the index base match.

Tests should open the form with a customer row and check that the ID and name boxes are filled and the operator list has all operators. They should filter on a date, a Decimal, a Double and a text column, including text with an apostrophe, and check the RowFilter string and the title. Invalid dates or numbers and missing selections should leave the filter unchanged. An unknown field name should keep focus. Set as default should write the expected string, and reopening the form should restore the selection.